The billing page that records a payment against an order breaks in too many ways. If the technician taps Proceed before the order has loaded, the amount is checked against an empty order. Typing something that is not a number, or losing the network while posting, leaves the page stuck on the "Wait" spinner with no way back. "Order Placed Successfully" can appear for a payment the server refused. Failures should show an error and return the technician to the filled-in form so they can retry. Success should be reported only when the payment was actually stored.

Today the page calls GetUserData and then starts GetOrderDetailAsync without awaiting it, so MyOrder is filled in some time later. When Proceed is tapped, the only check is that ent_Payment.Text is not null or empty. The handler then swaps Content for an ActivityIndicator, sets Title to "Wait", and compares Convert.ToDouble(MyOrder.Total_Amount) with the entered text to pick "Complete" or "Pending". If the order hasn't arrived, Total_Amount is still blank, so the comparison runs against nothing. If the text isn't numeric, Convert.ToDouble throws FormatException after the spinner is already up. The post to "api/Payments/" isn't guarded at all, and the success alert and the navigation to Technician_Home follow whatever it does.

The root problem is that every failure happens after the form has been replaced by the spinner, inside an async void handler. An exception there has nowhere useful to go, and the page never gets its form back. GetOrderDetailAsync has the same flaw at open. A failed fetch throws before the labels are set, and nothing tells the technician.

My plan has four parts. First, I'll move the numeric check ahead of the spinner by adding a double.TryParse test to the existing empty check, so bad input gets the same "Please Enter Amount" alert without any spinner. Second, before swapping in the spinner I'll keep a reference to the current Content. Everything that can fail then goes inside one try: fetching the order if needed, computing the status, and posting. The catch shows "Please try after some time", sets Title back to "Billing", restores the saved form and returns. Only a clean run reaches the success alert. Third, for the order timing, I'll fetch the order at tap time when MyOrder.Total_Amount is still null. GetOrderDetailAsync is async void and can't be awaited, and disabling the button until the load completes would still leave a failed load with no recovery. Fourth, GetOrderDetailAsync itself gets a try/catch that shows the same error and returns before touching lbl_name or lbl_payment.

There are a few edge cases. The null check assumes MyOrder starts as an empty Order, not null, which matches the current comment about a blank Order, though I should confirm the field initializer. Whitespace-only text fails TryParse. Surrounding spaces pass it, and the later Trim keeps that consistent. TryParse and Convert.ToDouble both use the current culture, so a value that passes the check also converts. If the open-time fetch fails, the labels stay empty, but a Proceed tap will try the fetch again. The "Complete only if this single payment equals the total" rule stays as it is, and I'm not taking that on here. I also need to check that RestClient's PostAsyncDataNo actually throws on an error status. If it doesn't, a refused post would still show success.

The pending-payments page has the same Proceed pattern and needs the same treatment there. That means a TryParse check up front, a saved form, and a try/catch around its post. Its Convert.ToInt32 comparison should become Convert.ToDouble so that "150.50" is accepted now that validation allows decimals.

Tests should cover these cases:
- Non-numeric or blank input shows "Please Enter Amount" and the form stays in place.
- A post failure, either a network error or an error status, shows the retry message, restores the form with Title "Billing", and never shows the success alert or navigates.
- A tap before the order loads fetches it and compares against the real total.
- A failed fetch at open shows the error without crashing.
- An amount equal to the total is recorded as "Complete".